The pulse-generator property sheet shows Frequency, Duty and Number of Pulse, but today the values are only held in the sheet. Edits never reach the channel, and the sheet never shows the channel's current settings. Starting a channel should use exactly the frequency, duty and pulse count the user sees and edits in the sheet, so that what is displayed is what the device runs.

Right now Frequency, Duty and Number are plain auto-properties on the sheet. They start empty, and whatever the grid writes into them stays there. The start path in the form reads the channel object in info.chList, so a sheet edit never affects a start. My fix is to make the sheet a view over the channel itself. I add a private accessor that casts info.chList[channelNumber] to ChInfo_PG. The getters format SetupFrequency, Duty and Number, and the setters parse the grid's string back into them. I keep the strings; the doc comment calls the members virtual so that device sheets can override them, but they are not declared virtual. Copying values back on some event would be the other route, but it adds a sync step that can be missed.

If the text does not parse, the setter ignores it and the channel keeps its old value. Frequency and Duty use double.TryParse and Number uses int.TryParse. The cast could return null if a channel is not a ChInfo_PG, which probably needs a look. A test should check that editing Duty in the sheet changes the value DX_PgSetConfig receives, and that text which does not parse leaves the channel unchanged.